Several test classes each work out for themselves where the game keeps its progress file. PlataformasTests and MenusTests each have their own private copy of the path, and LoginTests builds it inline. All of them join the streaming-assets folder with the same odd file name, "].csv". If that location or name ever changes, every copy has to be found and edited, and one missed copy would make the tests seed or read the wrong file. The path should be defined once, and every test should use that one definition.

Today PlataformasTests and MenusTests each declare a static Progresso property that combines Application.streamingAssetsPath with "].csv". LoginTests builds the same path inline, through UnityEngine.Application, before it loads plat1. All three write seed values into the file, such as "0,0,0,0,0" or "1,1,0,0,0", and some then read it back to check which phase field an ending marked, or that "nivel" reset it. The copies agree now, but nothing keeps them that way. The file name is unusual, so it is easy to mistype in yet another copy.

The shared test helper Jogo is the natural home, because every one of these tests already calls Jogo.Inicia, Jogo.Roda and Jogo.Tela. I'll give Jogo a public static Progresso property built from the same parts, with a short summary saying it is the file the stage select creates and that each platform's end marks. I'll use the fully qualified UnityEngine.Application, as LoginTests already does. Then I'll delete the private properties in PlataformasTests and MenusTests and point every File.WriteAllText and File.ReadAllText call at Jogo.Progresso. A shared constants class would also work, but adding another type for one path seems like more than this needs.

The path has to stay exactly as it is, because it must match whatever file the game itself writes. It also needs to stay a computed property rather than a field, so it isn't evaluated before Unity is up. No test needs to change its behaviour. The existing assertions, "0,0,0,0,0" after "nivel" and "1,1,1,0,0" after passing phase three, already pin the path down: if it were wrong, they would fail.